Getting the persistence instance for some concept types fails with "No parameterless constructor found" when the persistence class's parameterless constructor is not public. Saving a file also leaves the temporary file's stream open, so replacing the target can fail. Both should work reliably.

The static instance lookup in Civ4Persistence<C> picks an instance type and calls GetConstructor with an empty type array. That overload only finds public constructors. A persistence subclass whose parameterless constructor is protected, private or internal makes it throw. I'll pass explicit binding flags for public and non-public instance constructors, so the lookup no longer depends on visibility. I won't require every subclass to make its constructor public, because those constructors are probably hidden on purpose so callers go through Instance. A test should check that Civ4Persistence<PlayerValue>.Instance is non-null after a round trip.

In the file Save overload, the FileStream on file + ".temp" is never disposed. The handle stays open when File.Delete and File.Move run, and the move can fail because the file is still in use. Buffered data may also never be flushed. I'll wrap the stream in a using block so it is closed before the swap. If Save throws, the stream is still closed and the old file stays in place, as the comment promises.